The color value box writes and compares against a literal 0 for its lower bound even though it already clamps with a MIN constant, so the bound is stated in two ways that could drift apart. The setColorName parameter also carries an integer-style "i" prefix although it is a string. The control should express its bounds and names consistently so it is easier to read and maintain.

Right now setValue tests iValue <= MIN but then writes 0 into TbColor, and the text-change, key and decrement paths compare Convert.ToInt32(TbColor.Text) against 0 before calling setValue(MIN), returning, or resetting the text to 0. The comment says the text ends up between 0 and 255, so MIN is probably 0 and behaviour should not move. But the lower bound is defined once and hard-coded elsewhere. If MIN ever changes, the checks would let values through, or snap them to 0 instead of the real minimum. I'll use MIN everywhere the lower bound is meant and leave MAX handling as it is. I'll also rename iColorName to strColorName, since the "i" prefix suggests an int. This matches the renaming and magic-number cleanup going on in the other files.

The parameter rename only breaks callers that use named arguments, which still needs a look. A test should pin down a few cases. Typing or setting a value at or below the minimum shows MIN. Decrementing at the bound stays at MIN. A value at or above MAX is clamped, and values in between pass through unchanged.